The template loaders, SkillTemplate and its sibling tables, look up linked rows by wrapping each single key in a hand-built object array before calling the other table's Tem. This is noisy and hides what is a plain key lookup. I want these calls to read as direct lookups by key across the template loaders. Loading results must stay exactly the same, including nulls for unknown keys and skipped blank cells.

Right now each list column in SkillTemplate is split into cells. Blank cells are skipped, and every other cell goes to StringTemplate, QualityTemplate, AttributeUnitTemplate or WeaponLevelTemplate through Tem(new object[] { key }). Whatever comes back is added to the list. The comments already say QualityTemplate.Tem returns null for an unknown key and that null is kept. The explicit array is the only thing I want gone. Tem is probably declared with a params object[] parameter, so passing the key directly makes the compiler build the same one-element array, and behaviour does not change. I still need to check each Tem signature. If some table has a string overload, the direct call binds to it instead, and I must confirm it does the same lookup. That means returning null for a missing key and triggering the lazy first-use parse that the SigninTemplate comment describes.

The same pattern appears in PrimaryWeaponTemplate, SecondaryWeaponTemplate, QualityTemplate and SigninTemplate, so I'll change them together. While there, I'll drop the redundant parentheses around the float.Parse calls for followPosition and color. Parsing there still throws on short or non-numeric input. A test should load rows that mix valid keys, an unknown key and blank cells. It should then check that list counts and order match the current output, that nulls are still present, and that blanks are still skipped.